When an admin replaces the photo on a slider banner, or on similar records, the old image file is deleted before the new one is uploaded. If the upload fails, the record still points to a file that no longer exists. The old file should be removed only after the replacement is stored.

In the slider update path, when updateDto.Photo is set, the code calls _imageHelper.Delete(banner.ImgUrl) first and then awaits _imageHelper.Upload into the "slider" folder at 1660x625. If Upload throws, the banner row keeps its old ImgUrl, but that file is already gone, so the slider shows a broken image. The fix is to change the order: upload first, and delete the old file only after Upload returns. Then a failed upload leaves the old image in place and still working. I could wrap the block in a try/catch to roll back, but a file that was deleted can't be restored, so changing the order is simpler and enough. The same ordering bug exists in the banner, video, bottom-banner, about, timeline, language icon and product update paths, so each of those gets the same swap.

There is one edge case. If the save fails after Delete, the record can still end up pointing at the old, deleted file. This change does not cover that. A test should make Upload throw and then assert that Delete was never called and that ImgUrl is unchanged. A second test should check that Delete runs with the old path after a successful upload.